The same private list-hashing helper is copied word for word into many model classes' GetHashCode implementations, including RuleItemCollection. One copy already differs in layout from the others. Every class should share one implementation, so that list contents are always hashed the same way and any fix is made in one place.

Today RuleItemCollection.GetHashCode builds an anonymous object from Name, Notes and a private static SequenceHash over Files, Folders, FileHashes and Drives. For a null list that helper returns 0. Otherwise it starts at 17 and, in unchecked arithmetic, multiplies by 31 and adds each item's hash, using 0 for null items. That keeps the hash consistent with the SequenceEqual checks in Equals. The same body is repeated in many other classes, and the browser-control one has drifted in layout. The duplication is the problem.

I'll remove each private copy and call one shared SequenceHash extension on the list instead, so the call sites read Files.SequenceHash(). Because it is an extension method, a null list is passed in as the argument rather than dereferenced, so it must still return 0. It must also keep the same order-sensitive, null-item-tolerant formula, so hashes stay identical. The extension has to live in a namespace these classes already import, or they need a using. Tests should check that a null list hashes to 0, that equal lists hash equally, that swapping the order of items changes the hash, and that null items are handled.